When every spawn point of a keep-count item group is occupied and one item is taken, no replacement appears where it should. The group should stay at its full count, and the replacement should go onto the freed point when no other point is free.

In GamePrefabs, when a spawned item's object is gone, the respawn code picks a replacement point with usefulPoints.RandomItem() before putting the freed point back into the pool. That order is deliberate: a replacement should not reappear exactly where the item was just taken. It breaks when the group uses all its points, because usefulPoints is empty at that moment. RandomItem on an empty list probably throws or returns nothing useful, so the count is not kept. I keep the different-point rule and add one case. If keepCount is set and usefulPoints.Count is 0, I spawn directly on spawned[checkIndex].point and do not return that point to the pool, since it is occupied again. Otherwise the old order stays.

The player test should build a group with one point and keepCount on. It should spawn the item, destroy it, and run briefly. Then it checks that the container has exactly one child at that point's position and that Host.exceptions is empty.